Many operations in this form run their work on a background task and keep the window responsive until it finishes. If that work throws, the failure is silently dropped and the operation carries on as if it had succeeded. The FTP upload has a related problem. When the connection cannot be opened, or the user presses Cancel at the confirmation prompt, nothing is uploaded, yet the method still reports success and leaves iEsito_ret unset. Callers need to see real failures: a faulted background operation should surface its error, and an upload that never happened should report failure with a defined result code.

Each of these methods starts a task, then loops calling Application.DoEvents until the work completes. After the loop it calls t.Dispose(), sets t to null, and calls GC.Collect(). Nothing checks how the task ended. A faulted task just gets disposed, its exception is never observed, and control returns to the caller as if the work had been done. The same loop appears in many methods here, and very probably in sibling classes of both the Centrale5 and Centrale6 families, so the fix has to go into every copy.

The least invasive fix is to check t.IsFaulted right after the loop, before Dispose, and throw t.Exception. By that point the task is already complete, so nothing blocks. Calling t.Wait() would surface the fault too, but it reads as a wait, and the loop has already done the waiting. Unwrapping to the inner exception would change the exception type callers see, and I would rather keep the AggregateException intact. When the method throws, the task is not disposed explicitly. That is acceptable, because a completed task without a wait handle holds nothing important. I still need to look at the callers, to check whether they catch exceptions or whether one would now reach the UI unhandled.

The FTP upload method treats ApriConnessione() == 0 as success and then asks for confirmation with an OK/Cancel message box. Both non-success paths fall through to the final return true, and neither sets iEsito_ret. On the Cancel branch the connection is already open, so I close it with aFTP.ChiudiConnessione(), set iEsito_ret to -1, and return false. When the connection fails there is nothing to close, so I only set -1 and return false. The comment above the block currently states the old behaviour, so it has to be updated. I also need to check that callers act on a false return and do not assume success.

Tests should cover four cases. A worker that throws should make the method throw instead of returning normally. A successful worker should behave as before. A failed FTP connection should return false with iEsito_ret set to -1. A cancelled confirmation should return false with -1 and close the connection.